Under fog of war the AI's path search steers around mines it has never seen, while with fog off it can walk into mines in hexes it cannot see. Paths should avoid only mines the side can actually know about. The comments describing the path cost limit also misstate what it holds.

In MinPath, the check that decides whether a destination hex's hazards count returns false early when the hex is not visible and fog is off. That is inverted. With fog on, an unseen hex falls through to the mine and WMD check, so the AI avoids mines it has no way of knowing about. With fog off, every hex should be known, but unseen ones are skipped. The fix is to take the early exit only when the hex is not visible and IsFOW(side) is true. I am not adding a separate "known mine" lookup because visibility already encodes what the side knows. Visible hexes, and all hexes when fog is off, still get the full check.

While in this code I also correct two comments. SetSpecs sets _cost to Allowance(_counter) minus _counter.Movement, and the branch loop compares it against Distance. So _cost is the movement left, not the movement already spent. The tests should pin down both fog cases. Under fog, a mined hex on the path that has not been spotted is still used. Once SpotSet marks it spotted for the allied side, the path avoids it.